The command palette window has the pieces for searching and running entries, but nothing yet builds it: there is no way to open it with a list of entries, wire up its search box, or hand it what it needs to run the chosen entry. I want to be able to open the palette over a browser window with a set of entries, type to search them, narrow to one source, move through results with the arrow keys, run one with Enter or a double click, and see the selected entry described alongside. Whenever running things is not allowed, the palette should close.

The class already carries the state a palette needs: refreshVersion, displayedQuery and displayedSource for tracking what has been drawn, and a preview border. Probably it also has the search and run logic (Refresh, ShowPreview, RunSelectedAsync) and the list of source names in order, since the constructor I am writing depends on them. What is missing is the constructor that takes the owner window, the entries, an authorization check and the execute callback, and assembles the UI on the shared EverydayToolWindow body. The base call gives the title "Command palette" at 820 by 560.

The layout goes into Body as a dock panel. The query input sits at the top, named PaletteQuery. Under it is a wrap panel of radio chips: "All" first, checked by default with a null source, then one chip per name in order. Checking a chip sets source and refreshes at once. The status label is docked to the bottom. When showPreview is true, a 250-wide rounded border using the ChromeInput resource is docked to the right. The results ListBox, named PaletteResults, fills what remains and shows DisplayTitle. Selection changes drive ShowPreview, and a double click runs the selection. I make the preview optional because callers may not want the extra width.

Typing should not re-search on every keystroke, so TextChanged restarts a 120 ms DispatcherTimer at Input priority, and its tick stops the timer and refreshes. Chip changes skip the delay because they are deliberate single actions. Closed stops the timer, so a pending tick cannot fire after the window has gone. Enter in the query box is handled and runs the selection. Up and Down are handled only when there are results: they move SelectedIndex by one, clamped to the list bounds, and scroll the item into view. This way the focus never leaves the text box. Loaded focuses the query and does a first Refresh, so the full list appears without typing.

The authorized delegate is only stored here. The check before each search and run, and closing when it fails, probably belongs in Refresh and RunSelectedAsync, and I still need to look at those to confirm that. A test should pin down several things: the initial Refresh on load, that "All" starts checked with a null source, that a chip change refreshes immediately while typing waits for the debounce, that arrow keys clamp at both ends and do nothing on an empty list, that Enter triggers a run, that no preview is created when showPreview is false, and that the palette closes once authorized returns false.